In the CardTypePriceEntity update-log code, the values being compared have opaque names like property1 and property2. A reader has to work out which one is the stored value and which one is the incoming value before trusting the audit log. Rename them to say that plainly, to match the sibling OneCard business classes, and leave behavior unchanged.

The entity-comparing GetUpdateLog loops over typeof(CardTypePriceEntity).GetProperties(). For each property it reads the value from entity and from newEntity into property1 and property2, then passes both to BuildUpdateLog in that order. The single-parameter overload does the same with GetProperty(id, parameter.Key) and parameter.Value. The names give no hint of direction. So anyone checking that BuildUpdateLog receives old-then-new has to trace the argument order by hand. The sibling managers such as GuiGe, GuiGeGroup, LockerAutoRight and CardBind are getting the same treatment, so oldValue and newValue become the common vocabulary.

I keep this to a rename only. I don't reorder arguments, change the lookup, or add anything new, so the log text and behavior stay the same. The value read from entity becomes oldValue and the one from newEntity becomes newValue. In the key/value overload, the stored value becomes oldValue and parameter.Value becomes newValue. No test should change. An existing test checking that a changed field logs old before new would still pass.